When an event timer's off time is shifted so that the hours roll into the next day, the off month is not worked out correctly. A roll from the last day of the month should move to the next month, and other days should not. The off time should match the real calendar.

In this branch the hours are shifted first. newHours comes from NeedParrentShift(shortHours), and offshortHours wraps within 24. offshortDays is then built with StringShift(shortDays, 31, newHours, 1), so days wrap within 31 and start at 1. The month carry, newDay, uses the shorter NeedParrentShift(shortDays, newHours) instead. That call tells it nothing about the 31-day range or the 1-based start. The carry that goes into GetOffsetValue<TypeMonth> can therefore disagree with the days value that was just shown. The month may move when it shouldn't, or stay put when it should move.

I'll call the overload that takes the limit, passing 31, and give it newHours - 1 so that it lines up with the 1-based offset StringShift uses. I still need to check that overload's signature, because I'm inferring what its third argument means. A hand-written day comparison would only copy logic the helper already has. Tests should cover day 31 with an hour roll, which should carry into the next month, and day 30 or below, which should not. They should also cover no hour roll at all, and check that offmonth agrees with offshortDays in each case.